In SetpieceAnimation, tuning values are written as bare literals. The vehicle start-cell search distance is hard-coded as 5, and a comment only says it matches VEHICLE_TRAVEL_DISTANCE. The peep fade-in duration of 0.25 seconds is repeated at three call sites. If anyone retunes the travel distance or the fade timing, these copies can quietly drift apart and give inconsistent vehicle approach paths or fade speeds. I want each of these values to come from one named source, so that changing it in one place changes every use. Current behaviour should stay the same.

Right now the vehicle setpiece path takes the explicit startCell from VehicleAnimParams when there is one. Otherwise it calls InteractionHelpers.FindTravelCellFromCell(value, false, 5), and the comment next to it admits that 5 is just a copy of VEHICLE_TRAVEL_DISTANCE. The end cell uses the overload without a distance, so I leave it alone. Separately, PIFadeIn(0.25f, true) appears in both fade-in branches of the peep setup, one for walking peeps and one for positioned peeps, and again right after the call whose delegate repositions the peep to the navigation start.

These literals are only correct by coincidence. I switch the search distance to reference VEHICLE_TRAVEL_DISTANCE directly and shorten the comment so it no longer claims to be mirroring a value. I also give the fade-in duration a single name, PEEP_FADE_IN_TIME, and use it at all three sites. I prefer this to leaving the literals and adding comments, because comments don't keep values in sync. The only behavioural risk is VEHICLE_TRAVEL_DISTANCE not actually being 5, or having a type that doesn't fit the distance parameter. I still need to confirm its value and type so this stays a pure refactor. PEEP_FADE_IN_TIME must be a float set to 0.25f. The second argument to PIFadeIn stays true at every site.

There's nothing else in this file to change. The screen-capture code elsewhere is getting the same treatment, with named constants in place of magic numbers, so this fits the wider cleanup. A test should check that, when no startCell is supplied, the vehicle start search uses the same distance as VEHICLE_TRAVEL_DISTANCE. It should also check that every peep fade-in, in both intro branches and the repositioning path, gets the same duration.